The equalizer windows label their band columns "Gain" then "Q", but each band's parameters come in the order on, frequency, Q, gain, type. The third column is therefore Q and the fourth is gain. The headers, the descriptions and the tests should all match that order, so users adjust the value they think they are adjusting.

Both the CEquel equalizer form and the XTi2 master equalizer base build their header row as On, Frequency, Gain, Q, Type. In CEquelEQForm each band's row takes five consecutive state variables starting at band * 5. With the parameter order on, frequency, Q, gain, type, offset 2 is Q and offset 3 is gain, so the middle two headers are swapped. The class summaries repeat the wrong order. The fix is to reorder the column labels and the summaries, not the state-variable indexing, because the indexing already follows the device's own layout.

The plugin test has the same mix-up in its naming. It takes StateVariables[8] from the first input EQ, which is offset 3 of the second band (indices 5 to 9), and calls it q2. By this order it is the second band's gain. Its Buddies of 5 to 9 plus 40 and its BudType of Index3 fit that reading. I'll rename the variable to gain2 and leave the assertions as they are, so the test still pins the buddy set and the Index3 offset and now names the parameter correctly.